Clicking an ad on the welcome page (a Google syndication or AdBrite click link) opens it in the Web tab like any other outside link, but without the welcome page's address sent as the Referer. The ad networks then cannot tell where the click came from, so clicks may not be credited. Ad clicks should open in the Web tab and carry the welcome page's address as the Referer.

In the Navigating handler, the ElseIf chain, after its opening nav-link branch, tests whether the URL contains neither the portal app address nor the Google custom search address. If so, it cancels the navigation, switches to the tbsWeb tab and calls the web control's Navigate with the URL string. An ad click URL matches neither of those addresses, so it always lands in that branch. The branch written for googlesyndication.com/pagead/iclk and click.adbrite.com, which calls Navigate2 with a "Referer:" header built from wbbHome.Url, never runs because it comes later in the chain.

The simplest fix is to move the ad-click test above the general outside-link test, so ad clicks are caught first and everything else behaves as before. I could instead add an exclusion to the outside-link condition, but that makes an already long condition harder to read, and reordering states the priority directly. While I am moving that branch, I will switch the tab before calling Navigate2, as the other branch already does. It still fetches frmMain from Application.OpenForms("frmMain") first. A test should check that an ad click URL opens in the Web tab with the Referer set to the welcome page's URL, and that a normal outside link still opens there through plain Navigate.